The logger's message-retrieval and flush code carries vague local names and an extra temporary that add nothing. Readers have to guess what `allMsg` holds. Tidy these so the intent reads directly from the code, with no change in behaviour. This is part of a wider naming cleanup.

In the method that returns logged text, the code joins with `Environment.NewLine` every message whose `Level <= logLevel`, under the `_messages` lock. It assigns the result to `allText` only to return it on the next line, so I return the join directly. In the flush method, `allMsg` holds the range from `_flushIndex` to the end of `_messages`. That is exactly the unflushed slice, so `messagesToFlush` names its purpose better than "all". The comment above the range already says it gets all lines not flushed yet.

Nothing else should move. The lock scope, the `GetRange` bounds, the `File.AppendAllLines` call and advancing `_flushIndex` to `_messages.Count` only after a successful append stay as they are. Renaming a local can't affect callers. Existing tests on filtered text output and on retrying after a failed append should pass unchanged. Those tests are the check that I haven't altered anything by accident.